The scripted playthrough hard-codes a 0.02-second wait between a key press and its release, between sword positions, and after spawning the victory screen. It assumes a fixed frame length. If the frame time is different, a wait may not cover exactly one frame, so presses, hits or the scene check can land early or late. Each of these short waits should last one actual frame, whatever the frame rate.

Right now the altar interaction loop presses pushInteractKey, waits Frames(0.02f), releases it and waits 0.02f again. The boss swing loop moves the sword onto the boss and back to player.transform.position + swordRest with the same 0.02f waits. After the VictoryScreen object is added, the script waits 0.02f before printing the scene, stone and health line. The literal is meant as "one frame", but that only holds when the frame duration really is 0.02. Otherwise a press/release pair may not straddle a frame boundary the way PlayerController expects, and the sword may not be registered as touching the boss.

I'll replace each of those 0.02f waits with Frames(Time.deltaTime) so each wait lasts one frame at whatever rate the run uses. The longer waits stay in seconds, since they are real durations: the 0.5f between swings, postCinematicDelay + 3f, and the 5f death delay. I still need to check how Frames converts seconds to frames, because a rounding-down conversion could yield zero frames. A test should confirm the HUD text changes on each of the three presses and that bossController gets disabled within the 50 swings.